The neighbour-building loop in the card board code copies the loop index into a separate local, `num`, and then uses that copy everywhere. The copy adds nothing and makes the grid arithmetic harder to read, because two names refer to the same cell. The loop should read directly in terms of its index. The adjacency it builds, and the house/road filter, must stay exactly as they are.

Right now the loop over TOTAL_CARD assigns `num = i` and never changes either of them afterwards. Every offset and row check uses `num`: the three cells above, starting at `num - n - 1`; the cell to the right; the three cells below, starting at `num + n + 1` and walking back; and the cell to the left. So do the `isHouse` comparison that drops neighbours of the other kind and the `nears.Add` key. Since `num` always equals `i`, I can delete the local and write `i` wherever `num` appeared. The `aux / n` row tests, which stop wrap-around at the column edges, stay character-for-character identical apart from the name. So do the bounds `0 <= aux` and `aux < TOTAL_CARD`. Behaviour can't change. I'm keeping the inner `j` loops and `aux` as they are, because rewriting the neighbour search is out of scope for a pure cleanup.

The risk is a missed occurrence. If one were left behind it would fail to compile, since `num` would no longer be declared. That makes the rename self-checking. A test should pin the `nears` map for a small board. It should cover a corner cell, an edge cell and an interior cell, plus a neighbour of the other `isHouse` type that gets filtered out. Then it should confirm the output is the same before and after.